UI tests that drive dialogs can hang forever. This happens when a dialog's handler blocks or opens an unexpected modal box, and then a call into the window never returns. Such a test should fail with a clear message instead of stalling the whole run, and later tests should fail quickly rather than hang too.

This test file drives the matrix dialog through `dlg.Invoke` in three places: the click helper, the close helper and the static `Lit` check. A bare `Control.Invoke` waits with no limit. If the UI thread is stuck in a modal message box or a blocking handler, the test thread blocks for good and the run never finishes. The test host now has `app.Run(Control, Delegate)`. It runs the delegate directly when already on the UI thread. Otherwise it uses `BeginInvoke` with a one-minute wait, fails the test on timeout, and from then on makes every later call fail at once.

I switch all three call sites to `app.Run(dlg, …)`. Adding a local timeout here would duplicate that logic and lose the shared "stuck" state. `Lit` has to stop being static because it now needs the `app` instance. Callers keep the same cast to bool. Other test files make the same switch. A test worth adding would confirm that a dialog which never answers produces the timeout failure, not a hang.